When I open a saved A-scan whose measurement unit differs from the one currently selected (for example, saved in millimetres and viewed in inches), the trace and the thickness marker land in the wrong place on the plot. The x values should be shown in the current unit so the plot lines up with its axis.

The activity loads a packet for the selected cell, sets the vector offset on _plot, and hands the raw output of GetAscanPoints straight to the plot. It also adds the marker from GetVisualThickness as is. Those x values are expressed in whatever unit the packet was saved with (packet.Unit), while the axis uses the current `unit`. When the two differ, the trace and marker are scaled wrongly. Y stays unchanged because it is amplitude, not distance.

I'll convert each point's X back from packet.Unit using ToMeasureValueRevert, then into the current unit with ToMeasureValue. I'll put that in one small local function and apply it to both the point list (via Select, which needs System.Linq) and the marker, so the two can't drift apart. The marker is only converted after the Undefined check, so the sentinel is never touched. A test should save in one unit, view in another, and check that the point and marker X values match the converted values while Y stays the same. It should also check that same-unit packets come out unchanged.